The big kill-count achievements unlock on their own. As soon as the achievement check runs, the top badges for catapult kills, close-combat kills, ranged kills, sky kills and tool kills are awarded and their banners pop up, even for a player who has barely killed anything. Each of these badges should unlock only once its lifetime kill count reaches its stated threshold, as the lower tiers already seem to do. Otherwise the achievements mean nothing, and the banners appear at the wrong moments.

In the achievement routine, each category checks a stored PlayerPrefs flag before it sets the flag, raises unlock_message and plays achiev_sound. For Catapult_300, CLOSE_300, Range_1000, SKY_Kills_300 and tool_Kills_300, that flag is the only condition: if the flag is 0, the badge unlocks. Nothing checks catapultKills, closeKills, rangeKills, skyKills or toolKills. Unlock_Achievement is about to run every frame from Update, so each of these badges would fire on the first frame of the first level.

The fix is to require the kill count alongside the unlocked check in each of those five branches. I'm not restructuring the routine. The kill counts are probably already read earlier in the function for the lower tiers, so I can reuse those locals instead of reading PlayerPrefs again. Catapult_300 unlocks at 300 kills or more. The other four, as I'm writing them, require strictly more than 300 or 1000. It's worth a look at whether they should match the catapult comparison. The catapult counter itself is also changing: the rock now increments CatapultKills instead of dailyKill, so catapultKills probably needs to be read from that key. I should confirm that.

A test should set CatapultKills to 49 and land a rock on an orc. The count should then be 50 and the 50-kill banner should be drawn. Catapult_300 should still be 0, and the banner should go away after its display time. Setting the count to 300 should then draw the 300-kill badge. Similar checks for the other categories would stop them from regressing.